When archive templates are accepted, every stored template for the folder is deleted and the grid rows are written back, but only each row's name and type are saved. Any file attached to a template row is dropped, so templates lose their attached files whenever the set is saved. Saving the set should keep each row's attached file with it, and store an empty value when a row has no file.

Today ArchiveTemplates_Accepted runs the delete statement for ArchiveFolderID. It then loops over EnterTable, and for each row with text in the name column it calls Functions.InsertValues(108, ...). The column list comes from a string-table entry, and the values are built by string concatenation with EscapeSql and the integer Type. Nothing in that call reaches the file a row holds. The file probably sits in the AuxValue of the cell in another grid column, so each save wipes it. Because the folder's set is replaced rather than appended, the file is lost for good and not merely left unchanged.

I can't put binary data into a concatenated SQL string the way the text values go in. So I'll build a SqlCommand by hand: INSERT INTO 108.TrueId(), with the existing column list plus the file column, the same concatenated value text, and a @File parameter typed VarBinary. I pass that command to Functions.ExcuteThis. I still need to check that an ExcuteThis overload accepting a SqlCommand exists and opens the connection.

A row whose AuxValue is null, or is not a byte array, must insert DBNull rather than fail. Rows with no name are still skipped. A test should save a folder that mixes rows with and without files, reload it, and confirm the file bytes survive byte-for-byte and that file-less rows store null.